A maintenance contract shows its contract value but no financial summary. Users cannot see how much has been ordered, invoiced or received against the contract, or what is still outstanding. Without these figures, tracking contract spend means totalling linked documents by hand.

MaintenanceContractVO already holds ContractOrders, ContractInvoices and ContractVouchers collections, plus ContractValue, Status and two description properties computed from enums. What it lacks is any aggregate over the linked documents. I add computed read-only properties in the same expression-bodied style as RentalKindDescription and StatusDescription. They sum OrderTotalNet over orders, InvoiceTotalNet over invoices and LocalTotal over vouchers. The remaining balance is ContractValue minus the voucher total, meaning receipts, not invoices. This mirrors how MaintenanceJobVO gets its TotalReceipt and TotalBalance. Computing the figures on the entity avoids stored columns that could go stale.

The link rows can have a null MaintenanceOrder, MaintenanceInvoice or MaintenanceVoucher, so I null-propagate and fall back to 0. An empty collection then sums to 0. I still need to check that these collections are initialised, and whether lazy loading makes the sums expensive in grids. The ORM mapping probably has to ignore these properties. Tests should cover mixed null links and a balance that goes negative when receipts exceed the contract value.